Resuming the story room from a saved stage does not put the world in the state that playing up to that stage would. The scene decides at build time which objects to hide, using its own checks on the saved progress. Those checks cover only the early and middle stages. Later changes are missed: the plank at the stairs, room 1's right wall closing the house, and the girl appearing and leaving. The camera also only jumps to a stage's view on a restart. A resumed or advanced stage should look exactly as if it had been reached in play.

Right now `room()` reads `PlayerPrefs` "progress" into `saved` and shapes the scene around it. Several objects are switched off at build time: `rightT` from 3, `leftT` from 4, `key2` above 5, `key1` above 6, and `floor0`/`floor4` from 7. At 14 `wall` and `wall2` go off and `wall1` comes on. The girl is off below 20. The hero is placed at `starts[min(saved,14)]`, and the super key's position is worked out from `saved`. `roomLate` then reads the preference again, finds the girl by name and digs out `refreshScr` and `RoomUI` through a lookup over `Engine.objects`, with null guards all over.

This duplicates what play does, and only partly. Nothing handles `plat3` going at 15, `wallR1` going at 19 when it becomes the house's `floors[2]`, or the girl's later story. She comes on at 20. `floor4` returns at 27 and the girl leaves at 28. So a save at 30 comes back with the plank, the wall and the girl in place, unlike a played-through game. These checks also live apart from `roomScr`, so the two can drift. The camera is a separate problem: `SetCam` is only called in the restart path, so reaching a new stage through `plus` leaves the camera on the old view.

I want one table of switches that both play and resume use. `roomScr` gets two parallel arrays. `switched` holds the objects. `switchAt` holds the stage, negative meaning "switch on" and positive "switch off". A `switchFor(n)` applies every entry whose absolute stage equals n. `loadlLevel` calls it, so advancing in play applies that stage's switches. `Start` replays stages 1 to progress-1 in ascending order before `loadlLevel(progress)`, so a resume passes through the same steps. An object can appear twice, as `floor4` (off at 7, on at 27) and `girl` (on at 20, off at 28) do, and the ascending replay lets the latest stage win. I also move `SetCam` from the restart path into `loadlLevel` next to `switchFor`, so every stage load frames its view.

With that, `room()` builds everything as at stage 0. The hero starts at `starts[0]`, the girl is off, and the super key sits at (-22, 8). The super key's resumed placement moves into `roomScr.Start`, using `startPos[min(progress,14)]` and the same offsets: 3 from stage 14, otherwise 1.5, only above 8. `room()` hands `refr`, `girl` and `blackImg.gameObject` to `roomLate` directly. That makes the lookup helper, the second preference read and the defensive array resizing pointless. `rs.floors[2] = wallR1` is set here as well, because the house relies on it.

Some edges need care. At stage 0 the replay loop does nothing. `switchAt` must stay the same length as `switched`, and its order is only about readability, since `switchFor` scans the whole table each time. Stage 14 both switches walls and caps the key placement. `floorL` is also too thick for climbing `wallL48` beneath it, so I make it a thin strip at the same top. A death handled twice in one frame also moved the corpse to the respawn point. `PlayerScr.die` should place the corpse only once per frame, and that fix belongs with this work.

Tests should pin a resume at 30. `rightT`, `leftT`, `key2`, `key1`, `floor0`, `wall`, `wall2`, `plat3`, `wallR1` and the girl should be off, and `wall1` and `floor4` on. The camera should sit at (32, 0, -10). A resume at 27 should have the girl at her start x of 78.5. Advancing to 5 should leave the camera at (-13, 0, -10). Walking from 27 to 28 should turn the girl off and move the camera to (64, 0, -10). A death near x -15 should leave the corpse there.